The binding helper's public delegate for converting a control value back to the source value is named with a typo, "CotrolToSourceHandler". It should be spelled ControlToSourceHandler so the API reads correctly and matches its sibling SourceToControlHandler. Callers must use the corrected name.

The generic binding helper declares four conversion delegates: SourceToTrackBarHandler, TrackBarToSourceHandler, SourceToControlHandler and CotrolToSourceHandler. The last one is misspelled, and AddBinding takes its controlToSource parameter as that type. The parameter name is already spelled correctly, so only the type name is off. Since the delegate is public, the typo leaks to every caller that names the type explicitly. I will rename it outright to ControlToSourceHandler. I don't want an alias or an obsolete wrapper, because this is an internal plugin utility and a second delegate type would just add confusion.

The AddBinding signature changes only in that parameter's type. Its behaviour, including the rule that each call replaces any earlier pair of bindings, stays the same. Callers that pass lambdas or method groups compile unchanged. Any code that spells out the nested type, probably as a cast or a field, needs updating, so I'll search the project for the old name. A compile of the whole solution is the real check. There is no runtime behaviour to test beyond making sure existing binding calls still build and work.